The battle test scene code is hard to read. The shared test setup is reached everywhere through a one-letter name, and a few locals have vague names too, such as the skins dictionary and the copied loop unit. There is also a real snag. The fire blast's glow colour takes its green channel from CartoonScale, so any change to the cartoon scale quietly changes the glow's colour. I want the blast glow to keep a fixed orange that does not depend on the scale. I also want these names to say what they hold, without changing how the test screens or the scripted run behave.

Today the battle test view reaches the current test configuration through a member called S. It appears many times across the partial class's files: the scripted screenshot run, the field, troop and side steps, the formation tray and zone tools, the saved-tests card, and ApplyTestSkins. A reader meeting `S.attacker.placed` or `BattleTest.ZoneField(S)` has to go and find what S is. I'll rename it to Setup everywhere. It is a pure rename, so every use in every partial file has to move together, or the build breaks. I still need to check that nothing else in the class, or in a base class, is already called Setup, because that would clash.

The fire blast is a real coupling bug, not just a naming issue. The glow is emitted with `new Color(1, CartoonScale, 0.15f, 0.9f)`, and a comment admits that changing CartoonScale also changes the glow colour. A size or style knob should not be tinting an effect. I'll give the green channel a fixed 0.55f and drop the comment, since the caveat no longer holds. I haven't confirmed that 0.55 equals CartoonScale's current value, so I should check it. If they differ, the blast will look a bit more or less orange than it does now, and I'd rather pick 0.55 on purpose than by accident. I'm keeping a literal colour rather than adding another named tint constant next to FireCore and FireEdge. It is used once, and the point is only to cut the dependency. A colour constant would also be fine if more effects end up sharing it.

Along the way I'm tidying a few locals that have the same readability problem. In ApplyTestSkins, `by` becomes `skinsByPlayer`. It is keyed by `World.PlayerOf(camp)`, and the Testing flag and SetRoom read it, so all of those uses must follow the rename. In the troop unit loop, the copied loop variable `stat` is really a unit, so it becomes `unit`. I need to make sure no other `unit` is in scope there, and that every lambda which captured `stat` now captures the copy and not `u`. The copy exists so each tile's callback acts on its own unit, and that has to stay true.

Some locals shadow the configuration in a way that is easy to get wrong. FieldStep keeps `var s = Setup`, while TroopsStep uses `s` for a side. I'm leaving both as they are. The goal is only the member rename, and I don't want a wider shuffle. The scripted run deserves the same care. The troop-1 removal, the zone painting through `BattleTest.InZone` and `ZoneField`, the reset of the attacker's zone to null, and `PlaceRest` with an always-true predicate must all still refer to the same object.

None of this should change behaviour apart from the glow. The debug lines are one way to check. The "painted: attacker placed X of Y" log still uses Units + 1 as the total, and the "zones" log still counts green tiles and placed units, so a scripted run should print the same numbers as before.

For tests, the useful thing to pin down is that the blast glow colour no longer follows CartoonScale. Emit a blast at two different scale settings and assert the glow colour is (1, 0.55, 0.15, 0.9) both times. Beyond that, a compile-clean build and an unchanged scripted screenshot run with identical logs cover the renames. Checking TroopCap trimming and the canStart rule on a setup with heroes but no units would confirm the renamed setup is still the one being read.